The landing autopilot's local variable names say the wrong thing. In the braking step, the ground covered while braking is called `aeff`, and the steering direction is `baiml`. The throttle helper has a deceleration named `vEff` and a vertical speed share named `tMin`. The service-module jettison calls its decoupler `feeder`, and the chute filter uses `lost` and `ketch`. Numbered leftovers such as `note1`, `note3` and `th2`, plus `level` and `vdx`, also hide intent. I want every name to say what the value is, so the maths and comments can be checked by reading. Behaviour, numbers and status text must not change.

The braking case steers along `baiml`. That is minus the surface velocity above 5 m/s and otherwise up. When a target is set and the air is thin or absent, it leans toward the spot. The value it subtracts from the aim point is `vh.sqrMagnitude / (2 * aMax * 0.8)`. That is a distance, as the comment says, yet it is named `aeff` as if it were an effective acceleration. In `NeededThrottle`, `vEff` is a deceleration and `tMin` is a dimensionless vertical share clamped at 0.15. Both names point at the wrong quantity. The comments already describe the meanings, so the names are simply misleading. I will rename them `brakeDir`, `brakeDist`, `decel` and `vShare`, and update the comments that cite the old names so the worked examples (625 m, 1000 / 3625 ≈ 0.28) still read correctly.

The status suffixes `note1` and `note3` become `spotNote` in both cases. `th2` in the touchdown case becomes `th`, matching the braking case. `level` becomes `slope`, because the log message calls it a slope. `vdx` in the deorbit planning becomes `spinRate`, since it is degrees per second of body spin. The alternative is to keep the numbered names to avoid collisions, but that is worse. The numbers carry no meaning.

The scope of the reused names needs checking. Each `case` body is wrapped in its own braces. So a `spotNote` and a `th` in the Brake block and the same names in the touchdown block are separate locals and will compile. Within the touchdown block I still need to confirm nothing else is named `th` or `slope`. `slope` is declared inside a nested block of the touchdown case, and that case's own `gain` already sits alongside it in the same way, so I expect no clash. I will still let the compiler confirm it.

In the jettison code, `feeder` is the part handed to `Stack.Decouple`, so `decoupler` is the honest name. `eng` and `inner` become `near` and `far`. Only the second list is shut down and required to be non-empty. That is only right if the out-parameter order of `Stack.SplitEngines` really returns the pod-side engines first and the ones beyond the split second. I will open that method and confirm the order before settling on the names. Otherwise I would be writing a new misleading name in place of an old one. The guard comment moves to say "far".

In the chute filter, the set from `Stack.Side(pod, true)` holds the parts whose chutes are excluded. I will call it `podSide`, which describes what `Side` returns instead of guessing at its fate. That is also worth a quick look at `Side`'s meaning for the `true` argument. `ketch` becomes `saveForReturn`, because it is true when a mission is running with `landReturn`. In that case the empty list is returned rather than every chute.

No other file should need to change, because all of these are locals or out-argument names. A test only needs to pin down that behaviour is identical. The project should build. For fixed inputs, `NeededThrottle` should return the same values, and the brake lean direction and throttle should be unchanged. The status strings should keep the same text, including the ", … off the spot" and ", … m to the flat spot" suffixes. The jettison should still shut down and separate the same engines and part.